Product pictures fail to save on a machine where the ValvirelWebImage folder under the working directory does not exist yet. Only the working directory itself is created, not that subfolder. The folder should be created when missing so image export and upload work on fresh installs.

Today the sync code builds the image location by appending a hard-coded backslash-delimited "ValvirelWebImage" string to Directory.GetCurrentDirectory() at each use. In the product and variation sync paths, the existence check and CreateDirectory call run on the bare working directory, which always exists. The later Save into the subfolder therefore fails whenever the subfolder is missing. The creation code in this file already appends the subfolder before checking, so it behaves correctly, but it repeats the same literal as everywhere else.

I want one shared WebImageFolder value on the class, built with Path.DirectorySeparatorChar on both sides. GetCurrentDirectory returns no trailing separator, so the leading separator matters. Every existence check, CreateDirectory call, Save path and upload path then uses that same value, and this file's two spots switch to it as well. I'm choosing this over just fixing the checks in place so the check and the save can't drift apart again. A test should start from a working directory without the subfolder, run an image export, and confirm the folder is created and the saved path matches the path handed to UploadImageToFtp.